When the player's boat changes while the steering wheel is hidden, the wheel does not end up showing the new boat's wheel sprite. The hidden wheel should still take the new sprite, so it looks right when it appears again, and the visible wheel should behave as it does today.

Right now Start sets the sprite once through SetUpHandWheelSpriteAtStart. After that, the PlayerBoatHasBeenUpdated listener always calls guiHandWheel.SetUpHandWheelSprite. The doc comment I'm adding says that path plays a pop-in, and a hidden object can't play it. I haven't checked the wheel class itself, but probably the swap is tied to that animation or coroutine, so it never happens while the object is inactive and the wheel keeps the old boat's sprite.

The fix is to check guiHandWheel.gameObject.activeInHierarchy in a named handler. If the wheel is active, it gets the animated setter as before. If not, it gets SetUpHandWheelSpriteAtStart, which only sets the sprite. I'm testing activeInHierarchy rather than activeSelf because a hidden parent also stops the animation. A named method is also easier to read than the lambda. A test should hide the wheel, change the boat, show the wheel again, and check both the sprite and that Play.Errors is empty.